When applying new settings fails inside the dispatched call, the ModernController only logs the exception and still marks itself ReadyToRun and reports success, so callers cannot tell that initialization went wrong. The failure should be reported and the module should not appear ready. Separately, unloading should always dispose the screen-resolution watcher, even when no controller core was ever created.

Right now the settings-application path dispatches work onto the core's dispatcher and catches any exception, logging it with "ModernController ApplyNewSettings", and then carries on. State becomes ReadyToRun and the caller gets the same result as a clean run. I'll record a local flag inside the catch and, once the dispatched call returns, return a failure result before touching State. That means InitResult needs a Failed member next to Success. It is tempting to rethrow instead, but callers probably expect a result value rather than an exception, so returning Failed fits the existing contract. This relies on CheckedInvoke running synchronously so the flag is set by the time I check it; that is worth confirming. Callers that switch on InitResult probably need a look too.

In Unload, _screenResolutionChangeManager is disposed only inside the dispatched lambda. When _controllerCore or its Dispatcher is null, for example with no WPF Application, the lambda never runs and the watcher leaks. I'll move that dispose next to where _isUnloaded is set. Tests should cover a throwing settings application giving Failed with State not set to ReadyToRun, and Unload without a core disposing the watcher.